With the GameSparks real-time transport, nothing happens on the wire. Sending a message to the server is a no-op, and incoming real-time packets are dropped. A match over GameSparks never exchanges data, so ships never get their spawn positions or updates. Sending should work, and received messages should reach the subscribers of the player or server message.

Right now SendMessageToServer and OnRealTimeMessageReceived have empty bodies. On the send side I need to pack the params array into an RTData. Each value goes at index i+1, since RTData indices start at 1. Strings are written with SetString, floats with SetFloat, and everything else goes through Convert.ToInt64 into SetInt. Then I send it through GameSparksRTUnity.Instance.SendData, mapping isReliable to RELIABLE or UNRELIABLE. A bool or an enum will end up as an int this way. That is probably fine, but a type Convert can't handle would throw.

On the receive side I have to choose between MessageHandler.BroadcastPlayerMessage and BroadcastServerMessage. The convention I'm relying on: a player message carries the player id as a string at index 1, and a server message has none there. So a non-null GetString(1) routes to that player's subscribers. This only holds if every sender keeps that layout, so I should check whether any server message puts a string first. NetworkPlayerShip also has to subscribe to RECEIVEDPAWNPOSITION. A test should drive the GameSparks transport, send a spawn-position packet keyed by a player id, and assert that ship spawns at the decoded position.